The plan list filtered by creator, date range and DSR type treats a blank or missing type as "any type", so a caller that asks for a blank type gets plans of every type mixed together. The list should return only plans whose type equals the requested one, alongside the existing creator and optional date bounds. At the same time, the plan delete should keep its behaviour: remove the plan's visits, its planned cities and the header, and report the total rows removed, with the code written more compactly.

Today `Getdsr_hdrlist` parses `CREATEDBY` into a local and filters on creator, optional `fromDate` and `toDate`, and `string.IsNullOrEmpty(dsrType) || h.DSRTYPE == dsrType`. That last clause is the issue: an empty type silently widens the result. I want strict equality on `DSRTYPE`. With a null `dsrType`, EF should then match only headers whose type is null, which is probably what strict matching means here. The date bounds stay optional. I can call `int.Parse(CREATEDBY)` inside the predicate. It doesn't touch the entity, so EF should probably evaluate it on the client as a parameter rather than try to translate it, but I need to confirm that. A non-numeric creator still throws, as it does now.

`Deletedsr_hdr` builds a `plans` query by id and code and runs three `ExecuteDelete` calls: details, planned cities, then the header, summing the counts. I'm folding this into one return expression. C# evaluates the operands of `+` left to right, so the header is still deleted last, after the rows that point at it. A mismatched id or code deletes nothing and returns 0.

Related code in the detail manager is being tightened in the same way, with `ApproveDSRDTL` filtering on the list's ids inline. Any callers that relied on a blank type meaning "all" need a look. The tests should pin the delete count. A plan saved with cities 3, 4, 4 should report 6 rows: three visits, two distinct cities and the header. A wrong plan code should return 0. Tests should also check that the type filter is exact.